This converter routine writes its intermediate XML to a fixed file at the root of drive C and reads it back from there. It fails on machines or accounts that cannot write to that location. It should use a per-user scratch location that normally allows writing.

Right now the routine parses the document straight from an in-memory reader. It then serializes it with XmlWriter.Create to the hardcoded path c:\sletmig.xml and parses again from that file with XmlReader.Create. The hardcoded root path needs write access to drive C. It also ties the code to a Windows drive layout, so it breaks for non-admin users and on build agents.

I'm keeping the round trip through a real file, because parsing from a file reader is probably the point of the second parse. I only relocate the file to Path.Combine(Path.GetTempPath(), "sletmig.xml") and update the comment. Both the writer and the reader must build the same path. Computing it once in a local would be tidier, but two identical expressions work. I need to check that System.IO is imported in this file. The file name stays fixed, so concurrent runs could still collide. The file is also never deleted afterwards. A test should confirm that the routine completes without access to drive C and that both parses succeed.